Chamfering the rim of a hole that was made by subtracting a cylinder from a box does not work. Clicking both halves of the top rim, or using the bottom rim with the bottom face as reference, should cut the ring and give a correct solid. Undo should restore the holed box.

Today Make3dCurve always wraps a 2D curve in a SurfaceCurve, whatever the surface. When the chamfer code builds new edges on the cylinder of a subtracted hole, a horizontal or vertical Line2D in (u, v) therefore turns into an opaque surface curve. It does not turn into the circle or straight line it really is. Code further down probably expects real circles and lines there. On a cylinder or cone, a line of constant u is a ruling and a line of constant v is a circle arc. So when the Line2D's endpoints share x, I return FixedU(x, startY, endY), and when they share y, I return FixedV(y, startX, endX). I do this only for CylindricalSurface and ConicalSurface, not for other surfaces, because there FixedU and FixedV may not give simple curves. The comparison is exact equality, so nearly axis-parallel lines still fall back to SurfaceCurve.

Other code changes alongside this. The rim-interval lookup now accepts any 2D curve. Circle offsetting now handles an EllipseArc2D. RemoveFace disconnects the face's edges, and UseEdge joins open neighbour edges. The test should check the chamfered volume, 227433.62939 − 2π(10+2/3)·2. It should do this both for the clicked top rim and for MakeChamfer on the bottom rim, and it should confirm that undo brings back the same holed solid.